When an archive has no day matching the computed day code, building the CSV export crashes with a null reference. Instead, the export should still be produced, leaving the day-number ("No") field blank for that row, so missing archive days don't break the whole export.

Right now the code looks up the day code through TDArchiveData.GetDayCode, then queries db.Archive_Days for a row with the matching Archive_TDID and Code. It takes FirstOrDefault() and reads .Order straight off the result. When no day with that code exists in the archive, FirstOrDefault returns null and dereferencing Order throws. I'd rather not throw or substitute a fake number like 0, since 0 could be mistaken for a real order value. Making dayOrder an int? via the null-conditional operator lets the missing case flow through as null. When it is interpolated or appended into the unquoted data row, that should probably come out as an empty string, so the No column stays blank and column positions don't shift.

I also update the comment above the lookup to describe the new behaviour. I still need to check every later use of dayOrder in this method. Anything that does arithmetic on it or passes it where an int is required will no longer compile, or needs explicit handling. A test should cover an archive with no day for the resolved code and assert that the row is emitted with an empty No field and the right column count. A second test should confirm that the normal case still writes the order value.